When the app is set to Imperial, body composition weights are stored in the wrong unit. The pound number is passed as the stored mass value, so stored masses come out too large. The stored value should always be in kilograms, while the on-screen value still follows the user's unit setting.

Right now the code reads either scaleMeasurement.WeightPound or the kilogram field, depending on whether GeneralDeclaration.settings.MetricFormat equals "Imperial". It sets the display units to "lb" or "kg" to match, and then builds the WeightValue from that same weight number. WeightValue's first argument is probably meant to be the kilogram figure, with massForDisplay carrying the user-facing number and units. For Imperial users, that makes the stored mass a pound count labelled as kilograms.

I'll keep the unit branch as it is, because it still drives what massForDisplay shows. For the WeightValue, I'll convert scaleMeasurement.WeightKg directly with the app culture rather than converting pounds back to kilograms, which avoids rounding drift. I also need to reword the comment above the branch. It's worth checking whether other code that builds WeightValue from weight has the same issue. A test should use Imperial settings and assert that MassValue holds the kilogram figure while the display units stay "lb".